A device trial run, started with StartTestDevice, cannot be read through GetTestData today. The service looks up only opened tests, so a trial run's ID returns NotOpen. Because of this, the tests for device trial runs read the data by reaching into the test service's private state with reflection. That ties them to an in-process server object and to a private field name. Clients should be able to read a trial run's data through GetTestData the same way they read an opened test. The tests should check trial-run data through that public call and not through internals.

Right now ReadTrialRun takes the TestService and uses reflection to get its private deviceTests dictionary. It locks that dictionary, finds the DeviceTest by ID, and waits up to 20000 ms for GetDataRange to report an end of at least count - 1. It then calls GetData for the range 0 to count - 1 and asserts that DataNum equals count. The helper carries comments saying GetTestData "is not there yet". On the service side, GetTest<T> only looks in the opened-tests map, so a trial run's ID returns NotOpen. I want to close that gap and then make the tests use the public path.

For the service, I'll change GetTest<T> so that when the ID isn't among the opened tests, it falls back to deviceTests under that map's own lock. The rest of the method stays as it is. The `as T` cast still decides between NotPermit and None, so a DeviceTest only works with operations whose T it satisfies. The doc comment needs to mention trial runs. Any other operation that goes through GetTest will now also accept trial-run IDs. I still need to check that this is acceptable for every caller, and not only for GetTestData.

In the tests, ReadTrialRun then takes only testID and count. It polls TestServiceExecutor.Execute(c => c.GetTestData(testID, ref start, ref end, out data)). Success means ErrorCode.None, a non-null data, and data.DataNum == count, all within the same 20000 ms window. The start and end values have to be reset inside the lambda on every try, because GetTestData may change them through ref. Also, early calls can return None before enough points exist, so DataNum is the real readiness check. With that in place, the reflection import, the DAQTestServer and MelviRix.Server.Test usings, and the server.Service argument at both call sites can go. MemDataProvider needs MelviRix.Data.Provider. I'm assuming GetTestData's out parameter has that type, which I should confirm. I'll also drop the leftover `using System.Collections.Generic` only if nothing else in the file uses it.

The existing assertions already pin down the behaviour. The third channel has to read 9 through 18 as a slope, and the two-channel mock has to give two timestamped points. Both now go end to end through the service call. A useful extra test would check that an unknown ID still returns NotOpen.